When an existing receipt or payment is edited and its customer is changed to someone else, the two customers' balances come out wrong. Each balance should end up exactly as if the entry had been made against the new customer from the start, so ledgers stay trustworthy after a correction.

The edit path for receipts and payments probably reverses and re-applies the entry's amount on the balance of whichever customer the entry names at save time. When the customer changes, the old customer keeps the effect of the entry, or the new one gets it doubled or with the wrong sign. I'd rather handle this inside the save logic, by undoing the entry on the customer it was saved under and then applying it to the customer now chosen, than special-case the screen. Receipts and payments move balances in opposite directions, so both need to be covered, and a same-customer edit must still net out to only the changed amount.

The test builds on the existing Ramesh/Suresh setup. It adds one more 100 payment for Ramesh, then opens the Receipt Book and the Payment Book in turn, searches for Ramesh, edits entry #1, switches it to Suresh with amount 100, and checks both closing balances after each move: 600 and -400 after the receipt, then 500 and -300 after the payment. These pinned pairs show each move is undone on Ramesh and applied to Suresh with the right sign.